The workshop can't be exercised the way a player uses it. Its production test calls the order methods directly and edits the required amounts by hand, because the test park gives the workshop no HUD. The real flow is never tested: tapping an asked product, giving it, being offered to buy what is missing, speeding up, opening the order, collecting rewards. The test also never checks that a new order replaces the finished one or that it survives a reload. I want one test that drives the whole order loop through the HUD and pins those outcomes.

Today the workshop test places a workshop, restarts the world so the orders get made, and then works on `orders[0]` directly. It calls `TryStartOrder`, stores bread and deducts it with `DeductCost`, and zeroes `productsRequired[0].amount` itself, which is exactly what it says the HUD does. After that it calls `FinishOrder`, `SpeedUpOrder` and `CollectReward`. It ends by asserting that the order stays in place until its other reward is taken. None of this proves the HUD wiring works. A broken give button, a missing buy offer or a speed-up that never asks would all pass.

The cause is on the host side. The workshop's asset is built in the test host but has no HUD prefab, so opening it can't show anything. I need to build a workshop HUD prefab and assign it to `workshop.hud`. It needs a title, a horizontal list of order cards and a give popup with Give and Close buttons. Each card needs its required-products list with a Tap button per item, a speed-up button, an open button and a rewards list. I'll place the popup's buttons at its right edge so they don't overlap the card that opened it, since the test clicks by rect and an overlap would send the click to the wrong thing. The generated-order data also needs a look. Later orders currently ask for bread and reward pie, so the order that follows the custom one would look just like it. Making them ask for 2 pies, which a kitchen makes, and reward bread lets the test tell the next order apart. The test therefore places a kitchen too.

I want the test to drive everything with clicks, not keep calling component methods and add a HUD check on the side. The point is to cover the path a player takes. The component methods already got their direct coverage, and that coverage is what hid the gap. I'll also stop using `Restart` to create the orders. Running frames and then opening the HUD on the placed building shows that orders exist without a reload, and that leaves `Restart` free for a persistence check at the end.

The edge cases are the order of events more than the values. The first give comes with no bread in storage, so it should offer a purchase. Answering "No" must leave the order Unlocked. With 2 bread stored, tap and give should start the order (Bussy) and take all the bread, leaving zero. Speeding up needs a "Yes" answer. A few frames have to pass before the open button shows the order as Done, because the card changes state on update. Frames are also needed before the reward items can be tapped. Collecting both rewards should give one pie and then replace the order with a fresh Unlocked one that asks for pie. This deliberately replaces the old assertion that the order stays after one reward, because now both are taken.

Finally I'll restart the world and fetch the component again. The new order should still be Unlocked, still ask for 2, and the pie should still be in storage. Zero logged exceptions must still hold through the whole flow.

Another test elsewhere probably wants the same prefab. It opens the workshop window through the park HUD and expects a `WorkshopHud` as the current HUD. So the host wiring should be general, not something private to this test.